The prev/next page handlers for the goods search list pass bare numbers to choose the paging direction, and only a comment explains what 2 and 3 mean. The direction should be readable at the call site, so nobody has to keep a comment in sync with magic numbers.

Right now imgPrevPage_MouseLeftButtonDown calls GridClass.ListViewPaging with 2, and imgNextPage_MouseLeftButtonDown calls it with 3. The only place that says 2 means back and 3 means forward is the comment above the first call. Both calls pass the same search list, page text boxes and mtxtCurGoodsName.Text, so the number is the only thing that tells them apart. That makes a swapped or mistyped number easy to miss. I'll use named constants on gConst, PREV_PAGE and NEXT_PAGE. They need to keep exactly the values 2 and 3 so ListViewPaging's behaviour doesn't change. I still need to check that gConst defines them with those values, or add them. The comment then drops the direction mapping and keeps only the note about reusing the name text.

Other callers of ListViewPaging probably still pass literal 2 or 3 (and possibly other codes) and should move to the constants too. The same cleanup applies elsewhere, for example replacing the column indexes 4 and 5 with INDEX_MODEL and INDEX_SPEC. A test should confirm that the previous image still goes back one page and the next image still goes forward one, with the search term kept.